When a user browses DVD themes, each theme shows only still thumbnails for its main menu and chapter menu. Many themes also ship short video clips of the animated menus, stored beside the thumbnails and named the same way. The theme item does not find or expose those clips today, so the theme picker cannot show a motion preview. The theme item should find the main-menu and chapter-menu motion videos when it loads, and it should let the UI know which of the two menus the user is currently previewing. Users can then see how a theme will actually look on the disc.

The theme item resolves its thumbnails in two ways. When the theme path points to a folder entry with a known title, it builds the "_chapm.png" path directly and returns early. Otherwise it takes the file name without extension and scans the theme folder, filling MainMenuThumbnailPath, ThemeThumbnailPath and ChapterThumbnailPath until all three are set. Nothing looks for video files, so the item has nowhere to keep a motion preview. The UI has no bindable state to show whether the chapter or the main menu is being previewed.

I plan to add MenuMotionPath and ChapterMotionPath as properties that use SetProperty, so the bindings update, and a SelectedChapterOrMenu property of type UEDVDThemeItemKind for the preview toggle. One small helper will do the search, and I will call it from both branches: before the early return, with the directory of themePath and ThemeTitle, and after the scan loop, with themeFolder and themeFileName. I could have put the video check inside the existing loop, but that loop breaks as soon as the three thumbnails are found and never runs on the early-return branch, so a separate pass is clearer. The helper uses Directory.GetFiles with a "{name}_*.*" pattern and skips anything that UtilityFunction.isVideoFile rejects. That check is extension-based and ignores case, so the PNG thumbnails that share the "_mainm." and "_chapm." markers are skipped. Files are matched with IndexOf(...) > 0, which is case-sensitive, so a marker written in different case will not match. If a theme ships several video formats, the last file enumerated wins.

Directory.GetFiles throws if the folder is missing, so I need to confirm that callers only pass existing folders. A test should build a temporary theme folder containing a PNG and a video for each menu and assert which paths are picked. It should also check that the motion paths stay null when no video is present.